Several local variables in the listener and display code use cryptic abbreviations such as `sea` and `ci`, or misleading names such as `sender`. This makes the event flow hard to follow. They should be given descriptive names that say what they hold, with no change in behaviour.

In the door sensor listener, the `SensorEventArgs` built from a non-empty message is held in a variable called `sea`. That name says nothing about what the object is. The object carries the access point name, and `SensorActivated` is set when the message equals `_activeLevelForInB`. It is used in the Trace log line ("On"/"Off") and then passed to `NetwiegandReceiver.SendDoorSensorEvent`. I am renaming it to `sensorEvent` and updating both uses. The guard on empty messages, the comparison and the log text stay exactly as they are.

The same cleanup applies next to it. In the Wiegand listener, `ci` becomes `cardEvent`. In `ShowOnDisplay`, the `sender` parameter is really the message text, so it becomes `messageText`, and its doc comment is reworded to match. Because it is a private parameter, any call sites pass it by position and probably need no edit, though that is worth confirming. These are pure renames, so the existing behaviour is what a test should pin down. A test would check that the event sent for a matching message reports activated, that a non-matching one reports not activated, and that an empty message sends nothing.